The event-string parsing in PointOfInterest is hard to follow because its local variables have meaningless names. In the choice-handling methods, including Choice(int), the index of the "_" or "," delimiter is held in `num`, the "apply to every party member" switch is `flag`, and the foreach loop variables are `current2` and `current3`. Anyone changing the choice-event grammar has to trace each variable to learn what it holds. Please give these locals names that say what they mean, with no change to how choice events are parsed or applied.

The choice handlers in PointOfInterest all split `currentPOI.choiceEvent[i]` the same way. They loop while the text contains "_", find the delimiter with IndexOf, push the prefix into `strItems`, and keep the remainder. In Choice(int), the same integer is used again later to split a "min,max" range on "," for the random `amount`, in one branch and again in the "Car" / "Health" branch. In every place that integer holds the position of a delimiter character, yet it is called `num`. That name makes it look like a quantity, and `amount` right beside it really is one. The Player branch uses `flag` to mean the "All" target was selected. Its loops name their element `current2` and `current3`, which reads like leftover numbering.

I want names that carry meaning: `separator` for the delimiter index, `bAll` for the all-members switch, and `member` for the PartyMember loop variable. `separator` fits both the "_" and "," uses, so in Choice(int) I can keep the single shared variable declared before the loop. I don't need to split it into two. Splitting would also work, but it adds declarations and gains nothing, because neither use depends on a value left by the other.

Shadowing needs a check. The two `member` loops are sibling blocks in an if / else-if, so each has its own scope and reusing the name is legal. For `separator` in Choice(int), I have to rename the declaration and every read and write of it together. I should also make sure no other local or field called `separator` or `bAll` is already in scope in these methods. The methods at the earlier hunks each declare their own `int` inside the while loop, so they are self-contained.

The behaviour must stay exactly the same. The renamed loops still run while the text contains "_". The Substring calls still take the text before the delimiter and then the tail of length `Length - separator - 1`. The range parse still calls `Random.Range(left, right + 1)`. The `strItems[1]` checks for "%" and "All" keep their order, and the "%" fallback to `RandomPartyMember` is untouched. The `RemoveRange` counts of 3 and 4 stay as they are. The `Debug.Log(text)` in Choice(int) stays too. I am not fixing anything else here, such as the repeated splitting logic across methods. Pulling that into a helper would be a separate change with its own risk.

No other file references these locals, because they are method-scoped. The only follow-up is confirming the project still compiles in Unity.

Tests, if the project has any for event parsing, should lock in the current results. An event string with several "_"-separated tokens should fill `strItems` in order, including the final token after the last "_". A "Car_Health_a,b" style entry should produce an `amount` between a and b inclusive. A "Player_All_Health_n" entry should change every party member's health by n. A "Player_All_Kill" entry should kill every party member and then consume three tokens. Running these before and after the rename should give identical results.